On a selection where only some items are favourites, pressing the favourite button the first time correctly makes them all favourites. Pressing it again should remove them all, but the button seems to act on stale state. The toggle should stay consistent across repeated presses.

In the favourites details view model, the favourite command walks the selected nodes and calls ToggleFavorite(node, "") on the favourites container. The list of selected items that are already favourites, and the container's IsFavorite flag, are probably only worked out when the selection is set. After the command changes the favourites, those values still describe the selection as it was before the press. A second press then decides what to do from that old state and does not remove everything.

My fix is to rebuild _selectedItemsFavorited at the end of the command. I look up each selected node's UID with FindFavoriteNode, then set IsFavorite to whether every selected item is now a favourite. That reuses lookups the container already has, so I avoid tracking each change by hand inside the loop.

The test writes two routine files and makes one of them a favourite. It sets both as the selection and presses the command twice. After the first press, a freshly loaded favourites store should hold two entries. After the second press it should be empty.